The UDSection, UDSections and UDManager wrappers each have a constructor whose local vtable cursor is called ppOutputNamedArgument. The name is misleading and unclear: the variable is just a walking pointer into the interface's function table. The constructors should read plainly and name it consistently, with no change in behaviour.

Each constructor stores the interface pointer. It then calls vtable.Initialize(pInterface, false) to get a starting pointer and passes that pointer by ref to vtable.ReadFunction for each delegate in turn. Every call reads one function and moves the cursor forward. The local is named ppOutputNamedArgument, which suggests an out-parameter or a named argument. Its real job is to hold the current position in the vtable while the method pointers are read in order. I am renaming it to ptr in all three constructors, UDSection, UDSections and UDManager, so they match and say what the variable is.

This is purely a rename. The order of the ReadFunction calls must stay exactly the same, because each read depends on the slot before it, and the addref branch stays untouched. I probably should check the other wrappers for the same naming. Behaviour does not change, so a test only needs to confirm that the wrappers still build and that calls like GetName and GetEngine still reach the right methods.